The mod version ("0.1.13"), the supported game version ("1.0.7") and the protocol number (3) are typed out by hand in several places: the plugin attribute, the load log line and the checks. This means every release edits many spots, and a single copy can drift. Each value should be defined once so that every use stays consistent.

In this file the BepInPlugin attribute hardcodes the GUID "moon.dedicated" and version "0.1.13". The Load log line also repeats "0.1.13", "game 1.0.7" and "protocol 3" as literal text. The same literals appear elsewhere. Game compares the running version to "1.0.7". InGameBrowser rejects servers whose version isn't "1.0.7". Protocol writes and checks the header version 3. DedicatedServer sends on channel 3. MyPluginInfo even has a comment warning that PLUGIN_VERSION copies BuildVersion.Value and must be changed with it. That comment proves the copies already need manual syncing.

I'll point the attribute at Mods.OwnGuid and BuildVersion.Value. Both must be compile-time constants to be valid attribute arguments, so they can't be read from config. The log line will build its text from BuildVersion.Value, Cfg.GameVersion and Cfg.Protocol. I still need to check that Mods.OwnGuid keeps the existing "moon.dedicated" string. If it differs, BepInEx treats this as a different plugin and any dependents would break. A test should confirm that a frame written with Cfg.Protocol parses back, and that the version and protocol checks reject the wrong values.